The city queue panel's rows say too little and offer no action. An idle slot shows a blank label unless it is a building slot, which is named after a building, so the player cannot tell what kind of queue the slot takes. A running queue does not change the label, so a building queue never says which building it works on or what level it reaches. There is also no way to speed up a running queue from its row. Each row should name its queue, and a running queue should let the player open its speed-up window.

Today `SetNormalStrct` sets `NameLab` to `BuildingName(buildingType)` for type 1 and to an empty string for every other type, then calls `commQueue.SetIdle()`. `SetInfoStrct` only passes a non-null queue to `commQueue.SetQueue` and leaves the label alone. The row keeps no reference to the queue it shows and has no button. So idle non-building slots are unnamed, and a building slot names a building before any work has started.

I'll name idle slots by queue type, using the text id at `QueueTimeBuildList.QueueNameTextId + type`. `buildingType` stays in the signature but no longer shows. A running queue of type `QUEUE_BUILDING` with at least three `args` values gets the building name from the second value, then text 2147 and the level from the third. Any other queue, and a building queue whose args are missing or short, falls back to the type name so the label is never blank. I'll keep the queue in a field and show a new `SpeedBtn` while it runs. `ClickSpeedUp` opens the `QueueTimeSpeedUp` prefab through `WorldUIMain.Instance.OpenUIWindow` and calls `InitQueueSpeedUp(info.type, info.index, info.index)`. The second index probably identifies the slot, which is unclear.

Going idle must clear the stored queue and hide the button. The click handler returns early if there is no queue or the window fails to open. Because a null queue leaves the row as it was, a stale label is possible if the caller passes null rather than resetting the row, so the panel's refresh path needs a look. The button needs wiring in the prefab, and text id 2147 and the queue-name ids need entries. Tests should cover each idle type's label, a building queue's label with full and short args, the button toggling, and the speed-up window receiving the queue's type and index.